The degree-to-radian conversion in the Mantisman monster code is written as a bare literal, 0.017453292f, repeated at every Cos and Sin call. Other parts of the project spell the same factor differently, as 3.141592653589793f / 180.0f or (float)Math.PI / 180f. The magic number is hard to read and easy to mistype. The conversions in MantismanCtrl should say what they mean and match the rest of the codebase. The ring and rotation positions it computes, and how the monster behaves, must stay the same.

In MantismanCtrl, two methods build a ring of ten points. Each point is r times the Cos and Sin of slice * i in radians. The points are then rotated by deg using cosf and sinf, and in the second method those are scaled by 1.25f. Every one of these angle conversions multiplies by the literal 0.017453292f. That is pi/180 truncated to float precision, but nothing in the code says so. A reader has to recognise the number, and any slip in typing it would quietly skew the geometry.

I plan to replace the literal with Unity's Mathf.Deg2Rad. It is the engine's named constant for exactly this factor, so the intent is clear at each call. I could declare a private const in the class instead, but that would still leave a separate definition here while other scripts keep their own spellings. Using Mathf.Deg2Rad everywhere gives one definition. I am making the same substitution in LogoSceneCtrl, StageStep, ElectricBlast and StageBuilder, which currently use the literal or compute PI/180 inline.

Behaviour should not change. Deg2Rad is pi/180 as a float, which should round to the same value as 0.017453292f or differ only in the last bit, so the angles come out the same. The rest of the code stays as it is: the loop bounds of 10, the rotation formulas, the 1.25f scale and info.bHumming. To check this, I would compute the ten poss entries and the rotated positions for a few values of deg, such as 0, 90 and 45, and compare them with the old results within a small float tolerance.